If the game is paused and then resumed while a timed camera is playing, such as the distant camera at round start, the camera never switches on to the game camera. Resuming should let the camera timer carry on, so the switch still happens after pause.

CoreCamera.Pause today clears m_IsUseTime, and UpdateCamera only adds dtms to m_CountTime while that flag is set. Once a timed camera is paused, its count stops for good: nothing sets m_IsUseTime back, and no resume path reaches the camera. The intro camera then stays on screen instead of handing over. Setting m_IsUseTime back to true on resume would be wrong, because a camera that was never timed would start counting. So I am keeping m_IsUseTime as "this camera is timed" and adding a separate pause flag. UpdateCamera will count only when the camera is timed and not paused, and a new Resume clears that flag.

The resume has to be passed down. CoreGameCameraMng gets a Resume that forwards to the current camera, null-checked the same way its Pause is. CoreGame's resume path calls it next to restarting the music. A camera that is switched in while paused probably starts unpaused, which seems fine. The test should pause shortly after the round starts, resume through the pause panel, play on, and then check that Camera.main.fieldOfView has reached the game camera's value.